The math report arranges a row of expressions (fractions, roots, plain terms) but cannot paint that layout onto the images it keeps for the report. Without that step the images stay blank, and exported reports show no formulas. I want a way to draw a laid-out row onto a chosen image: the terms, the fraction bars and the radical bars. It should work for the current row and also for any other row and image list.

At the moment the module can arrange CurrentRow and flush RenderedImages, but nothing turns the arranged row into pixels. Each element of a row is a HelixPile.mFrac. It carries the computed origin, middle and _width, an optional root element, a numerator, and, when it is not simple, a _denominator. Every numerator and denominator holds its own MathElement list, and its own root flag, rpoint and rcap. Arrangement already works out every position, so drawing only needs to read those values. It should not compute layout again. I will add one version that takes an index and uses CurrentRow and RenderedImages. A fuller version takes the row and image list explicitly, so other callers can draw into their own images without changing the module's state.

The drawing sets up a graphics object on the image at the given index, clears it to white and turns on antialiased text. For each fraction that has a root, it draws the root glyph and a 2-pixel overbar that starts 7 pixels left of the middle. Next come the numerator strings and the numerator's 1-pixel radical bar, which is shortened by rcap. Only for non-simple fractions does it draw the denominator, the denominator's radical bar and the 2-pixel fraction line. The index must address an existing image, and every row element must really be an mFrac, or the cast fails. A test should draw a simple term, a fraction, and roots in the numerator and denominator. It should then check that the bars land at the expected coordinates.